The analogue and digital display readers in the K-line parameter library return an unnamed pair of value and error code. Callers can only reach the parts as Item1 and Item2, or by deconstructing. The new driver-preference, remote-download and illumination readers lean on these generic readers heavily, and code full of ItemN is hard to read and easy to get wrong. I want every one of these readers, and the two interfaces that declare them, to expose the pair with descriptive element names. Existing callers must keep compiling and behave exactly as before.

Today each generic reader on this class returns a bare value tuple. That covers the analogue single-byte, string, ushort and byte-array reads, and the digital single-byte, ushort, ASCII-string and byte-array reads. The element types are the decoded value and an EnumErrorCode. Each method starts with a default value and CODE_OK, fills them from the response, and returns the pair. The analogue reads take a tacho string, an RDI and a flag, and the digital reads take only the digital RDI. Offsets such as ANALOGUE_FIRST_DATA_BYTE = 6 and DIGITAL_FIRST_DATA_BYTE = 7 decide where the data starts. None of that parsing needs to change.

The need comes from the callers. The new readers mostly deconstruct, as in var (data, errorCode) = FormatDisplayDigitalByteArrayResponse(...). But the providers that consume them probably also hold a result and pass it on or inspect it. With unnamed elements, that code has to use Item1 and Item2, which reads badly next to a dozen similar calls. Naming the elements Value and ErrorCode gives every reader the same vocabulary, whatever the payload type.

I'm naming the tuple elements and not introducing a small result class or record per type. The element names are metadata only. The runtime type stays ValueTuple of the same two types, so any existing Item1/Item2 access and every deconstruction keeps compiling unchanged. A new result type would force edits at every call site. I'm also not switching to the Tuple<T, EnumErrorCode> form that a few settings readers still use, such as FormatActivityAtIgnitionOnOff. Going that way would be a step backwards. Where the new code meets those readers, it converts with ToValueTuple in FormatServiceDelay but passes the Tuple through unchanged in FormatActivityAtIgnitionOnOff.

The catch is consistency. C# requires tuple element names on an implementing method to match the interface declaration, and a mismatch is a compile error. So IFormatDisplayAnalogueParameters and IFormatDisplayDigitalParameters have to carry the same names, in the same order, on all eight signatures as this class does. I'll use Value for the payload and ErrorCode for the status everywhere, including the byte[] variants. I need to check whether any other class implements those interfaces or overrides these methods with its own names. Any such class would have to follow. Derived classes like FormatDisplayDriverPreferenceParameters simply inherit the named signatures.

Edge cases are few, because behaviour is untouched. A deconstruction that uses different local names, like (code, errorCode), is fine; names only matter for member access. Extension methods that wrap these readers may return unnamed tuples, like the new FormatRemoteDownloadActivationCode. Those still compile, and callers of the wrapper just won't see the names. Tuple equality and assignment between named and unnamed pairs of the same types stay legal. The only compiler feedback should be possible warnings where a name is assigned into a differently named target, and I'll watch the build for those.

There's little runtime to pin down, so a test should mainly lock in the contract. One test should call a digital and an analogue reader through the interface, on a faked IInterfaceComms returning a known response. It should assert result.Value and result.ErrorCode directly. That proves the names are visible through the interface type and that the values match what deconstruction gives. A second check should confirm that an empty or failed response still yields the default value (0, empty string or empty array) alongside the error code the method already reports. That shows the renaming hasn't disturbed the initial values.